The DREditPageViewModel tests each build the view-model by hand, repeating the whole service graph inline: the evidence service, the save-preview service, the legacy open-sample comparison service, and the representative-sample parity service with its own dependencies. The two tests differ only in the settings path they pass. This duplication makes the tests noisy, and every test has to change whenever the view-model's constructor changes. The tests should build the view-model in one shared place, with the same services the page wires up by default. Test behaviour and assertions should stay exactly as they are.

Right now both tests in DREditPageViewModelTests build the same object graph. They create a DREditSampleEvidenceService, wrap it in a DREditSavePreviewService, and then call the DREditPageViewModel constructor with a LegacySettingsStore, the evidence service, a DREditLegacyOpenSampleComparisonService, the save-preview service, and a DREditRepresentativeSampleParityService. That last one is itself built from a DREditSlotMutationService and a DREditMutationParityEvidenceService. The only input that varies between the tests is the path given to LegacySettingsStore. One test passes a real LegacySettings.ini written into a temp root. The other passes a path under a fresh temp directory that is never created.

I'll pull this into a private static helper in the test class. It takes the settings path and returns the view-model. I'm choosing a plain helper over a shared field or fixture on purpose. Each test needs its own settings path, and keeping construction per-call means no state is shared between tests. The helper builds the services in the same order and with the same sharing as today. There is one evidence service instance, passed to every consumer, and one save-preview instance, given both to the view-model and to the parity service. I want that shared-instance shape kept exactly, so the tests go on exercising the same wiring.

I'll add a doc comment saying the helper mirrors the services the page's parameterless constructor creates. That is the intent, but I should check the page's default wiring to confirm it really matches. If the page differs, the comment would be misleading. Nothing outside this file needs to change, since only test setup moves.

The test bodies and assertions stay as they are. That covers the LoadSampleEvidence(1) call, the "DREdit sample evidence unavailable" info-bar title, the "No sample slot records are available yet." summary, and the "Stop reason: dredit-sample-file-not-found" check. The missing-settings case still works through the helper because the path is just passed through to LegacySettingsStore, and nothing is created on disk. After the change, both tests should pass unchanged. That is the real check that the helper builds an equivalent view-model.